In the handler that fills the dictionary search box from the marker's text, the local holding the text is named `str`. That name says nothing about its purpose. It should be renamed so readers can see it is the word to search for. Behaviour must stay exactly the same.

The handler reads the marker's text only while it is being edited, through `marker.GetTextString(true, false)`, and uses an empty string otherwise. It returns early when that value is empty, when there is no current `HslFrame`, or when the `IDC_COMBO_SearchWord` control is not an `ITalretecTextEditable`. Otherwise it sets the control's `Text` and runs the "SearchDic" actor. The generic name `str` hides the fact that this value is the dictionary search term, so I am renaming it to `searchWord`, which matches the target control's name.

This is only a rename of a method-local, so I touch its three uses: the declaration, the emptiness check, and the assignment to `Text`. No other code refers to it. I leave the slightly awkward `!(x != "")` condition alone to keep the change to naming only. Since nothing behavioural changes, existing tests around the dictionary lookup should pass unchanged. No new test is really needed.